The outsourced-orders report does not show the purchase order lines that outsourcing creates. An outsourced operation ordered from a supplier's fixed-price tier yields a purchase order, but the report for its delivery day does not list the line. It should show the quantity still to receive and to invoice, the operation's unit, and where the goods go. Delivery addresses are currently kept apart from the address table the report reads, and they carry no display text. Purchased goods with no explicit delivery address should show as delivered to the tenant's own address.

Today the Lieferanschrift class reads and writes the table lieferanschrift, keyed by LieferanschriftID. Laden selects with "LieferanschriftID=@id" and orders by that column. Save stores BelegID, AnschriftID, AnsprechpartnerID, KundenID and the two VDA codes aVDAwk and aVDAas. The document lines name their delivery address by a LieferanschriftID column. The outsourced-orders report (BerichtFLBestellungenPanel) probably joins the lines to bestellunglieferanschriften and reads display text from it. Addresses saved by this class never land there, so the join fails and the line drops out.

I'm moving the class onto bestellunglieferanschriften, keyed by BestellungLieferanschriftenID, and keeping the property and parameter names as they are. The lines' LieferanschriftID then points into that table. I considered two alternatives: a second write into both tables, or changing the report to read lieferanschrift. Both would keep two stores of the same thing in step, and the report's join probably serves other callers. One table is simpler. The doc comments here and on VerkaufsBeleg need to name the new table. The test set-up that clears lieferanschrift has to clear bestellunglieferanschriften instead, or its DELETE probably fails.

The report shows an address in three text lines, so Save must write aBez, aBez2 and aBez3. aBez2 is the street and aBez3 is postcode plus town, trimmed so that a missing postcode leaves no leading space. With no Anschrift, both are empty strings. The name in aBez needs thought. It is the address's own partner if one is set. Otherwise, for a sales document (BelegTypen.IsVerkaufbeleg), it is the document's customer. Otherwise it is the tenant's company, User.Current.Mandant.Firma, because goods bought come to us. I don't take the document's partner on a purchase document, since that is the supplier and would be the wrong recipient. The text is computed on every Save, insert or update, so it follows edits to the address.

The line-creation code also needs a change. A line of a purchase order, price request or Order with no delivery address should take the document's first stored address. If the document has none, it gets a new one from the tenant's Anschrift, saved so it has an ID. Without this, outsourcing lines would have nothing to join on. The same purchase lines also need an EKFaktorID, found or created in einkauffaktor from price quantity, unit and conversion factor, because the report joins that as well. A null beleg in Save still gives BelegID 0 and falls back to the tenant name.

Some edge cases: the empfänger fallback dereferences beleg only after a null check. Mandant.Firma is assumed to be set. An address saved before the switch lives in the old table under its old key, and whether existing data needs migrating still has to be looked at. Laden with an id now matches BestellungLieferanschriftenID, so callers that pass stored line values line up with the new keys.

A test should order an outsourced operation into a new purchase order, as the outsourcing dialog does, for a given delivery date. It should then build the report for that day with the confirmed-date filter empty and check that the line appears. It should show 10 to receive and 10 to invoice, in the operation's unit, delivered to the tenant's own address. Factoring the existing BestellungAuslösen set-up into a helper that takes the order number and date keeps both tests short.